The Windows Runtime interop layer in wclCommon.Api.Win cannot yet handle the networking objects that WinRT device and socket APIs return. Those APIs describe a remote peer as an endpoint pair and identify a host through a host-name object. Today managed code has nothing it can cast such a returned object to, so it cannot read the host's raw or display name or reach its IP information. We need COM-visible managed declarations for these two runtime types. They have to match the native vtable layout so that callers can query and use them the same way as the other WinRT objects already wrapped here.

This section of the file already declares several WinRT interfaces as ComImport types. Each one is InterfaceIsIUnknown, and each lists the three IInspectable slots first: GetIids, GetRuntimeClassName and GetTrustLevel. After those come the type-specific methods, all PreserveSig and all returning an I4 HRESULT. The last existing interface ends with get_Panel. The neighbouring files are gaining IInspectable, device information, async operation and stream interfaces in the same style. Networking objects have no declarations yet, so an endpoint pair or host name coming back from a WinRT call cannot be used.

I add two interfaces and keep the established pattern. Because the interop is IUnknown-based, the inherited IInspectable methods have to appear explicitly and in order before anything else; otherwise every slot is offset. I could derive from the IInspectable declaration that is being added elsewhere, but with InterfaceIsIUnknown the CLR would not lay out inherited members in the vtable. Repeating the three methods is therefore the correct choice, and it matches every other declaration here.

For IHostName (BF8ECAAD-…) I declare get_IPInformation, get_RawName and get_DisplayName in that vtable order. HSTRING results come back as a raw IntPtr, as in the other getters, so the caller still needs to read and delete them with the existing string helpers; I should check how those are used nearby. IPInformation is returned as IInspectable for now, which avoids declaring a whole IP-information interface; callers can cast further later. The native host name interface probably has more members after DisplayName, such as CanonicalName, Type and IsEqual. Leaving them off is harmless as long as the earlier order is correct. For IEndpointPair (33A0AA36-…) I declare only the IInspectable part for now. That is enough to obtain the object and query it, and the property getters can be added once they are needed, but only appended in native order. I need to double-check both GUIDs against the SDK headers, because a wrong IID fails only at cast time.

A test should get a host name from a real WinRT call, or create one through the activation factory if one is available, and cast it to IHostName. It should then check that get_RawName and get_DisplayName return S_OK and readable strings, and that GetRuntimeClassName reports the expected Windows.Networking class names. A cast of an endpoint pair instance to IEndpointPair should also succeed.